The plate-copy code in MoveToPlate, and the matching loop for grouped foods, uses one-letter locals like f, t and tt. Readers can't tell which is the placer, which is the spawned food and which is the group member's transform. Rename them so the intent is readable, and change no behaviour.

MoveToPlate takes the current slot's targetFoodPlacer and instantiates a copy of targetFood. It adds the copy to that placer, then sets its local position to the slot's target position lifted by 0.1 on Y, and its local rotation to the slot's target rotation. The grouped version does the same for each member. It also offsets by the slot rotation times the member's local position, and composes the slot rotation with the member's local rotation. The names f, t and tt hide this. In the group loop, t and tt sit side by side and are easy to confuse, which matters where rotation order counts.

I'm renaming only: placer, food, and memberTrans for the member's transform. Expressions, call order and the 0.1 lift stay exactly as they are. I'm not extracting a shared helper yet, even though the two sites clearly overlap, because that would be more than a naming cleanup. No new tests are needed. Existing plating behaviour should be unchanged, including the position and rotation of spawned copies.